The rank local loader has accumulated small bits of noise. Save keys get wrapped in a redundant ToString() call. Some methods assign a value to a local variable only to return it on the next line. The same kind of unused local also shows up in a couple of other UI classes. The wanted result is simpler, warning-free code that behaves exactly as it does today.

In UI_Rank_LocalLoader, the save loop builds each key as (KEY_RANK_LIST + j).ToString(). Concatenating a string constant with an int already produces a string, so the ToString() does nothing. I can pass KEY_RANK_LIST + j straight to IsExistKey, DeleteKey and SaveData. The resulting key text is identical, so cached ranks written before this change are still found and overwritten.

Before100 copies GetMyScore into myScore before comparing, and ParseCacheData stores the Split result in cacheData before returning it. In both cases I return the expression directly. GetMyScore is a property, and it is still read exactly once, so the comparison (GetMyScore > score) is unchanged. The same pattern exists in other files. UI_Rank_ResultData keeps a `list` from GetDataList() that is never used, so I call the method only for its side effects. UI_Main builds a delegate in a temporary before assigning it to TaskCondition.

There is no behaviour to fix here, so a test only needs to pin down that the ranks saved through the loader, the key count, and the parsed cache fields match what they were before.